On the Star Club collections screen, opened world tiles do not behave like those on the packs screen. An earned world should sparkle from time to time. A world that was just completed should get its crown, either at once or after the first-use hint on screen is closed. The lock-opening sound should play when a world is unlocked. Leaving the screen should also stop its timer and release everything it hooked into while shown, so that nothing keeps running or reacting once it is gone and re-entering works cleanly.

Right now the control's load handler only binds the GridView's ItemsPanel and starts `_timer`. Nothing fills `_earnedItems` or `_animatedItems` when an opened world's tile appears, so the timer has nothing to sparkle and nothing is ever crowned. The control never hears `FueService.OnFueClosed`, so crowns held back for the hint cannot be released through `CloseFueAction`. The unlocking sound element is never registered with the view model's AudioManager, yet the unlock animation looks the sound up by its name, "UnlockingLockSound". There is also no unload handling. The timer keeps ticking, and the CoreWindow PointerPressed, SizeChanged and KeyDown handlers that ClickItem attaches outlive the control.

I'll follow what the packs control does. The template's Grid gets a loaded handler. It files the grid of a `SetItemTemplate` in State.Completed into `_earnedItems`. For State.CompletedWithOutAnimation it either queues the grid in `_animatedItems`, while `FueService.IsFueOnScreen` is true, or calls `StartCrownAnimation` straight away. On load I subscribe to `FueService.OnFueClosed` and register `UnlockingSound` under its Name on the `StartClubCollectionsControlViewModel`'s AudioManager. A new unload handler undoes all of that. It stops the timer, unsubscribes, unregisters the sound and removes the three CoreWindow handlers. Since ClickItem subscribes them, a small helper that detaches them keeps the pairing readable. Removing a handler that was never added is harmless, so calling it on every unload is fine.

There are some edge cases. A tile whose DataContext isn't a `SetItemTemplate` is skipped. `UnlockingSound` may be absent, so both register and unregister are guarded. Both handlers cast DataContext directly, so it must be the collections view model whenever the control loads or unloads. The packs control also defers crowns when `FueService.IsNeedFueOnScreen` is set. I should look into whether the collections screen needs that too. The XAML has to wire Unloaded to the new handler and the tile Grid's Loaded to `FrameworkElement_OnLoaded`. `StartCrownAnimation`, `CloseFueAction` and the two lists should probably already exist in this class, but I need to confirm that.

A test should load the screen with one completed and one just-completed world, first with no hint showing and then with a hint showing. It should check that the crown appears immediately in the first case, and only after the hint is closed in the second. It should check that an unlock plays the sound. It should also leave and re-enter the screen to confirm the timer stops, key and pointer input no longer reach the old control, and the sound registers again without a duplicate-name conflict.